When a rider updates their profile with a new image, the old image is deleted from object storage before the update is saved. If any later step fails, such as the upload, the save or the commit, the rider's record still points to an image that no longer exists, and the profile shows a broken picture. The old image should be removed only after the profile update has been committed.

Right now, when `updateRiderProfileDto.Image` is set, the rider-profile update calls `_objectStorageService.RemoveObject(riderUser.Image)` straight away. That happens inside the update flow, before the new file is stored, before `_riderRepository.SaveChangesAsync` and before `_unitOfWork.CommitAsync`. Storage deletion can't be rolled back with the transaction. So a failure anywhere after that point leaves the database row holding the old path while the object is already gone.

I'll note the old path in a local `prevImage` at the point where the image is being replaced. Then I'll do the removal after `CommitAsync` returns, keeping the same try/catch and `_logger.Warning` so a failed delete never fails a request that already succeeded. The worst outcome becomes an orphaned file in storage rather than a broken reference. I'm not moving the new-image upload: if the commit fails, that new file is probably orphaned too, but that is a separate cleanup. Cases to cover: no previous image (`prevImage` stays null or empty, so nothing is deleted), and a request without an image (nothing recorded). Tests should show that `RemoveObject` is not called when the save or commit throws, is called with the old path after a successful commit, and that a throwing `RemoveObject` still returns status 200.